This script and several others carry small bits of noise: casts that are no longer needed, extra parentheses, stray double semicolons, and near-duplicate locals. In the map-section code, the Desk, Junk and default branches that place children each declare their own position variable (tempPos1, tempPos2, tempPos3), although they do the same thing as the branch above them. I want these tidied so the code reads cleanly and the compiler's redundancy hints go quiet. Gameplay, obstacle placement and depth ordering must not change at all.

Right now a new map section is made by calling Instantiate with TempPref, a position at height tempY + 1 and the Map/Obstacles parent, and the result is then cast with `as GameObject`. If TempPref is declared as a GameObject, which I think is likely, the generic Instantiate already returns a GameObject and the cast does nothing. Before I drop it I need to check the field's type. If the field were typed more loosely, the cast would still be needed.

In the switch over child names, an earlier case already writes into a `tempPos` local. Desk and Junk each copy the child's position into their own Vector3, set z to GameManager.get.GetShort(y) plus the old z, and write it back. The default case sets z to GetShort(y) - 1 instead. In C#, a local declared in any switch section is in scope for the whole switch block. So these three branches can reuse tempPos as long as each assigns it before reading it, and each one does, because it reloads the child's position first. Nothing carries over between iterations or between cases, so the results are the same. I am keeping the separate cases rather than merging Desk and Junk under one label. Merging is a bigger restructure and makes the per-type placement harder to read later.

The other scripts get the same treatment: redundant parentheses, `;;` after Resources.Load, a Vector3 assigned to a Vector2 field, and a tautological `isTired` ternary in PlayerManager. A check should confirm that after loading a section, every Desk and Junk child has z = GetShort(y) + original z, other children get GetShort(y) - 1, and the section still spawns under Map/Obstacles at tempY + 1.